When the host reports that the user's watchlist changed, `WidgetManager.RecvSelfStockChanged` only raises an event with empty added and removed lists. Every listener has to reload the list from the host on its own. The app's watchlist service should instead reload from the host on that signal and notify its own subscribers, so the watchlist is one shared, current source.

Right now `RecvSelfStockChanged` builds a `SelfStockChangedEventArgs` with empty `Added` and `Removed` lists and invokes the static `SelfStockChanged` event with a null sender. Each handler must reload the watchlist itself rather than read a delta. Nothing ties this signal to the self-stock manager, so the manager's cached list can go stale after the host changes it.

I'll keep the entry point's name, because native code and the tests call `WidgetManager.RecvSelfStockChanged`. I'll move it, along with the event, out of this file into a separate part of a now partial `WidgetManager`. That part can sit with the watchlist wiring, and this file stays about window handles and the global event data.

The reload should ask the host for the full list and then raise the manager's `OnSecurityChanged` with a null sender, which marks it as an external change. Two cases need care: the signal arriving before the manager has loaded anything, and a reload that brings back the same list.

Whatever still subscribes to the old static event probably needs a look. A test should check three things. After the signal, the manager contains the host's entry. `AddSecurity` sends `AddPrivotecSelfStock`. A second signal after the host list grows fires `OnSecurityChanged` with a null sender and yields two securities.